When zip codes are looked up by county from several threads at once, a caller can get another county's results or an empty list instead of its own. Each caller should always get exactly the zip codes of the county it asked for.

GetZipCodesByCounty fills mZipAndStateCodesByCounty from ZipCodeCache.GetAllZipCodes(aCounty) while holding InitLock. It then leaves the lock and reads the field again to check for aCounty and return its list. The field is probably replaced or refilled for whichever county the latest caller asked about. If so, another thread can take the lock between my release and my read and rebuild the table for a different county. My Contains check then misses, and I fall through to the empty-list branch, or I read a table that is being changed under me.

I could move the lookup inside the lock. It is just as simple to capture the table in a local, wZipAndStateCodesByCounty, before releasing the lock and read only that. This keeps the lock as short as it is now, as long as each call builds a fresh table that nobody mutates after the lock is released. I still need to check that.

The rule that a county with no rows returns an empty list, never null, should hold as before.

A test should run several threads that alternately ask for two counties, each with one row, and assert that every call returns exactly one entry.